Changing the colour of one armature also tints other armatures built from the same skeleton data, because the colour seems to land in mesh data they share. Each armature's colour changes should affect only its own mesh, so identical characters can be tinted independently.

The existing colour test covers one armature. It sets a base colour, applies a colour change, pauses and resumes, and checks the mesh colour after the last `AdvanceTime(0)`. The final expected value is (1, 0.5, 0.5, 1). Nothing checks a second instance. I suspect armatures built from the same skeleton and atlas share a mesh, so writing vertex colours into `sharedMesh` on one shows up on all of them. The runtime fix probably has to give each armature its own mesh, or write colours to a per-instance copy rather than the shared asset. Where meshes are created or cached still needs a look.

For the test, I build a second armature, `other`, from a fresh `ArmatureFactory` with the same "T/" data. I never touch its colour. At the end, I assert that the first armature's final colour does not appear anywhere in `other`'s first `MeshFilter` `sharedMesh.colors`. That pins the leak down directly.